Looking up a form or a control by name can hand back a stale result from an earlier search, for example when nothing matches this time. The form search also leaves behind every form it creates and rejects. Each search should report only its own match and clean up the forms it rejects.

The form search builds a fresh `FormCollection`, walks every type in the executing assembly and creates an instance of each form type to check it. It keeps the first match in the field `f` and breaks out of the loop. Nothing resets `f` beforehand, so a search that finds nothing returns whatever an earlier call stored. Every rejected instance is also left undisposed, so its resources hang around until the finalizer runs. `Ctrl` has the same stale-field problem. It recurses depth-first, and the check after the recursive call stops the loop once the field `c` is set. A leftover `c` from a previous search would therefore end the new search early with the wrong control.

I keep the field-based design because callers may read `f` and `c` directly, which still needs a look. Turning them into locals would reach further than this fix. I clear `f` at the start of the form search and `c` at the entry to `Ctrl`. Clearing `c` on every recursive entry is harmless, because the recursion is only entered while `c` is null. I dispose only the instances that fail the name check, never the one that is returned. This matches the related work that disposes dialogs after `ShowDialog`. A test should run a matching search, then a non-matching one, and expect null the second time. It should also call `Ctrl` twice with different names and expect the right control from each call.